The cart option dialog reaches the item's list of cart options through a member called `B`. Elsewhere the item model now exposes that list under a descriptive name. The dialog should use that name so duplicate-name checks and adding a new option keep working and stay readable.

When the entered option name passes `validNewItemNameRegex` and is not empty, the dialog searches `theItem.B` for an existing option with the same name, ignoring case. If it finds one and `_editing` is false, it shows the duplicate-name error. When it is not editing, it adds `theOption` to `theItem.B`, and in either case it then sets `DialogResult` to true. The list is now reached as `cartOptions`. Neighbouring files are moving to the renamed model in the same way, for example `box.items`, `getOutputField` and `ChangeItemType`. So `B` probably no longer resolves, and this dialog has to follow.

The fix is to swap only the member name in both places and keep the search condition and control flow exactly as they are. That keeps the scope to the rename. A test should confirm two things: a case-insensitive duplicate still triggers the error when adding, and a new unique option ends up in `cartOptions`. Other users of `B` probably still need a look.